The object tests for jobs 4 and 10 (selecting, carrying, rotating, throwing and trashing objects, and the zero-gravity chord) fake most of what they claim to check. They assign the selected object directly instead of looking at it. They deliver trigger contacts by hand to the hand and the trash bin. They build their own desktop grabber and VR hands. They judge throws by velocity instead of where the object lands. I want these tests to drive the real player the start builds, and to check what a player would see: the right thing selected by gaze, the object reaching the hand, thrown objects landing on the floor, floating objects staying up.

Right now each desktop object test first calls ObjectScene.DesktopPlayer. That puts a Hand child and an ObjectGrabber on the player camera and creates a SelectableManager by hand. The tests then set SelectableManager.SelectedObject themselves, so pointing is never exercised. The VR test builds its own HandGrabber rig through ObjectScene.Hands and poses controllers through ObjectScene.Pose. It pushes the box into the hand with SendMessage("OnTriggerEnter"). The trash step does the same to the bin. What the tests assert is mostly velocity: a negative z pull toward the hand, a throw speed between 4 and 7. Nothing says where anything ends up.

The start now builds the player's rig itself. From the companion changes, the camera gets a SelectableManager and a CameraPointer in the setup code. VRHandTests already takes its hands from HandGrabber.HandGrabbers after VRScene.Start. So the scaffolding here duplicates the real setup, and it probably conflicts with it by adding a second grabber and a second manager. I want to delete DesktopPlayer, Hands and Pose from ObjectScene. The tests should rely on Start(), on VRScene.Start("Oculus") with VRScene.Pose, and on the shared LookAt helper the cable tests use. I could have kept the helpers and only swapped the selection line. But then the tests would keep proving the fake wiring, not the game's.

For selection to come from the view, the items need real geometry and real sizes. Item now takes a size, and its cube gets a mesh of the eight unit corners so its bounds match what is drawn. Placement matters too. A lamp 0.85 m up, 1.7 m tall and 1.2 m in front of the player should be under the gaze on the first frame. The radio sits off to the side, low at 0.1 m, so turning the view to it must switch the selection. When I go back to the lamp, I aim half a metre above its centre, so the hit is clearly on it. TrashBin gains a position and a trigger BoxCollider 0.5 m on a side. I place it half a metre in front of the view, so the carried radio enters it through physics. The test then waits before checking TrashItemButton.TrashingObject.

For outcomes, the carried lamp should be within 0.05 m of the camera's "Hand" child after a second. After the middle-button throw and another second, it should sit beyond z 2.5 with its collider's lowest point between -0.01 and 0.01. That only holds if there is a floor at zero, which I expect the start provides, though it still needs a look. The chord test checks that a floated lamp's bounds stay above 0.5 m after half a second. Once weight is restored and the lamp is let go, it should rest on the floor.

In the VR test the box sits on the floor, within reach under the right hand, with the hand tilted 20 degrees on the X axis. The grip should find it through the hand's own volume. Clearing VRControls entirely would also wipe the pose, which the pose helper now owns. So on release I zero only the triggers, grips and thumbsticks and leave the pose.

Edge cases: the first selection needs one frame before it is checked. A re-grab after a drop should not need a fresh LookAt when the object stays under the gaze. The floor-contact bounds need the tight tolerance, so a throw that bounces or sinks fails. Each test still asserts that no "Exception" line appears in the log.